Measurement recipes do not work when a derived mask has only one source mask, that is, when its second source is "None". The derived mask cannot be built; instead the second source is looked up in the mask mapping and the method gives up. A category whose feature list comes back empty also goes through duplicate removal for nothing. With index mapping turned on, per-mask indexes are read from the wrong place, and the primary channel may come from a stale mask map. Single-source derived masks and index-mapped recipes should measure correctly.

In the loop that collects masks per entry, the index-mapping branch casts `de.Value as int[]`. Whatever collection that loop walks, its values are probably not index pairs every time. `as` then yields null, and `indexes[0]` throws before the missing-mask message can be raised. The authoritative source is `measureRecipe.MaskIndexMapping`, keyed by mask name. So I will look the pair up there with `de.Key` and leave the loop's iteration as it is.

In the derived-mask routine, both branches, index mapping and name mapping, unconditionally resolve `sourceMask2Name`. They cast the mapping entry and call `ImagingUtility.GetMask`, returning null if `GetMask` comes up empty. A second source of "None" is a legitimate single-input configuration, but it has no mapping entry. It therefore makes the lookup yield null, and indexing that entry throws. I will guard both lookups with a check for "None" and leave `sourceMask2` null in that case. I still need to confirm that `sourceMask2` starts out null, and that the combining code after it, where `m` is built, copes with a missing second mask for the operations allowed with one input. That deserves a look before I call it done. I am matching the literal "None" because that appears to be the sentinel the configuration uses.

For the primary mask, the code validates `maskMap` and throws if the prime mask is missing. Then it assigns `PrimaryChannel` from `maskMap[0]`. But `maskMap` at that point may hold whatever an earlier step left in it rather than the entry for `Template.Config.PrimaryMask`. So I will re-read it from `MaskMapping` under the primary mask's name just before the length check. When the mapping has no entry, the existing null and length guard skips the assignment.

When filling `maskToAllMeasures`, an empty `feat1List` or `feat2List` is stored as-is. Only non-empty lists, and null ones as before, go through `removeDuplicateFeatures`. That way nothing depends on how the helper treats an empty input. Tests should cover several cases. A derived mask with "None" as its second source should produce a mask under both mapping modes. A missing real second source should still return null. An index-mapped recipe should resolve indexes by key. The primary channel should match the primary mask's mapping. A category with no selected features should end up with an empty list rather than an error.